The InRoads inlet importer cannot be built or used. It has no constructor that takes the import project and its inlet processor, which is what InRoadsImporter needs to create it. It also refers to structure-type, inlet-location and inlet-type values that do not exist in the storm sewer domain. The importer should build and be created the same way as the other InRoads importers. Imported inlets should carry the correct domain values: circular or box vault shape, on-grade or in-sag location, and full-capture behaviour for free-entrance inlets.

Right now the inlet importer overrides SetData and declares the free-entrance routine as virtual, but declares no constructor. The importer that drives it therefore has no way to pass in the InRoadsImportProject and InRoadsElementProcessor. The value mapping also uses names that don't resolve: StructureTypeEnum.Circular and .Box, InletLocationType.OnGrade and .OnSag, and InletTypeEnum.Free. The domain names these differently. Vault shapes are GravityStructureType.Circular and .Box, and locations are InletLocation.OnGrade and .InSag. A free-entrance inlet corresponds to InletTypeEnum.FullCaptureType.

I'm adding a public constructor that takes the project and processor and forwards them to the base class along with DomainElementType.CatchBasinElementManager. That ties inlets to the catch basin element manager, which fits the catch-basin wording already in ImportFreeEntranceCatchBasin. I'll qualify the structure-type and inlet-location enums fully with Syrofen.Domain.StormSewer. Adding a using directive is the obvious alternative. However, similarly named enums exist elsewhere, so a short name could end up binding to the wrong type. The full name makes the target unambiguous at each call site.

The mapping behaviour stays the same. Any vault shape other than the circle constant is still imported as a box with length and width. Only the circle constant writes a diameter. The location still starts as on-grade, so a value matching neither constant is written as on-grade. The on-grade branch still adds the bypass gutter named "upstream-second" when the inlet has a second ID, and GutterMap.Add still fails on a duplicate name. In-sag now maps to InSag rather than a nonexistent OnSag. Free-entrance inlets keep 100 percent capture efficiency.

The sibling importers need the same treatment. The closed-link, cross-section, outfall, headwall and transition importers each need a matching constructor with their own element manager type, and the catchment importer needs one that passes only the project and processor. Their conduit-shape and runoff-method enum references need the actual domain names too. InRoadsImporter's construction calls should then be checked against these signatures. A test should build the inlet importer through InRoadsImporter and import a few inlets. A circle vault should give Circular with a diameter, and another shape should give Box with length and width. An in-sag inlet should give InSag, and an unrecognised location should fall back to OnGrade. A free-entrance inlet should give FullCaptureType with efficiency 100.